The GetHashCode override in this remote request model keeps its running value in a local named iBackupCode. The name has nothing to do with backups and misleads anyone reading the code. Rename it so the method reads clearly, with no change in behaviour.

GetHashCode starts from a seed of 13. It folds in Route and AccessToken when they are not null or whitespace, multiplying by 7 each time, and adds Values.Count when Values is not null. All of this is stored in a local called iBackupCode. The name looks like a leftover from some other context. It implies a backup value or a fallback code, but the variable is simply the hash being built, so readers have to stop and work out what it is.

The fix is only a rename to hash. That name says what the value is and fits the usual style for hash-combining code. I am keeping the seed, the multiplier and the conditions exactly as they are, because changing how the hash is computed is not the goal, and equal inputs should keep giving the same result. The variable is local, so nothing outside the method depends on it. A test only needs to confirm that equal instances still give equal hash codes.